The network tests have no check that a backup sent by email can be restored. A user who emails the company backup, keeps working, and later restores should get the data exactly as it stood at backup time. Nothing guards this today, and the test fixture sets the two backup paths to Drive1 and Drive2 folders under the working folder. That is not how a new company is set up, which has empty backup paths and uses drives C and D. The test setup should match a real new company, and the email-then-restore round trip should be covered.

Right now the Menu() fixture sets Backup1 and Backup2 to Drive1 and Drive2 under BinDir. A fresh company starts with both blank and backs up to C and D. So every test runs with backup paths a real new install never has, and the default-drive logic is never exercised. My plan is to blank both values and let that default apply. Run from the working folder, "C:" and "D:" probably resolve to folders named C: and D: there. Menu() should delete those folders first, or a backup left by an earlier test could be picked up by a later restore.

Next I want a test for the full round trip. It inserts a tblLetter row, 'Before', then runs mnuBackup, then mnuBackupEmailToCompany. It clicks cmdSend on frmBackupEmail against a local aiosmtpd on port 25 and expects "Send Email successfully." Then it inserts a second row, 'After', and opens frmRestore. There it selects the first entry in FileListBox1, clicks cmdRestore, and expects lblMsg to read "Restore successfully." The last check is the main one: tblLetter holds only 'Before'. That proves the restore really replaced the live data, not just that the form said it did.

Sending the email first matters, because it probably touches or moves the backup file, and restore has to cope with that. If the default-drive change breaks a test that set paths on purpose, that test needs a look. Separately, the AdminTests user-rights test will click its menu items instead of setting Checked, so whatever runs on click also runs in the test.